When conditional formatting rules run on this chart element, the positive and negative values end up wrong whenever a rule doesn't override them. They should keep their currently configured values and only change when a rule actually supplies one.

In `_runConditionalFormatRules`, after the base call, each of `positive` and `negative` is read through `_innerProperty(name, 2, false)`. It is then converted with `_AnyTypeUtility._toNumberOrNull`, and the result is written back unless it is NaN. The second argument is probably the fallback returned when no rule sets the property. Passing the literal 2 means an element with no matching rule has its `positive` and `negative` overwritten with 2, discarding whatever was configured. The fix is to pass `this.positive` and `this.negative` as the fallback, so an absent rule leaves the value unchanged. A constant that looks like a better default would still clobber configured values, so it is not an option.

Edge cases: when the current value is null or undefined, the fallback passes it through `_toNumberOrNull`. The existing check still assigns an undefined result, so that behaves as before. A test should set `positive` and `negative` to values other than 2, run the rules with none targeting them, and assert the values are preserved. It should also check that a rule that does set them still takes effect.